The play scene can only throw snowballs. The long-press, vertical-swipe and horizontal-swipe gestures are set to no weapon, so the huge snowball, the stalactite rain and the freezing wind cannot be used in a game. No crates spawn or drop loot. Gameplay tests built around these powers, their gauges and upgrades, and the crates and their rewards therefore have nothing to exercise. The play scene should build working versions of all three extra weapons and a crate manager with one crate per reward type, using placeholder art, so those paths can be run from the start.

Right now the play-scene prefab builder makes the levels, the soldiers, the snowball weapon and the effects. The weapon instantiator hands out the snowball for taps and E_NONE for the other three gestures. So the HugeSnowball, FreezingWind and StalactiteRain scripts never get a prefab, and no CrateManager exists in the scene. Issue 8 (powers, gauges, crates, loot, upgrades) can't be tested end to end until each of these has a prefab whose serialized fields are filled in the way the game scripts expect.

Most of those fields are private, so I fill them by reflection through Scene.Set, the same way the snowball builder already does. Three things repeat across the weapons, and I turn each into a helper. Damage makes a DamageProperties with min equal to max. Magazine makes a SimpleMagazineController from a shell count and a reload time. Pools makes the six-entry pool array, one pool per power level. The _powerLevels array is harder, because its element type is a private nested class. I take the element type from the array itself, create each entry with Activator, and set the named fields from a per-level function. That way every weapon can state its six levels in one line without my having to name the type.

The huge snowball's projectile plays a "Take 001" roll clip and expects that animation to move the ball down the slope. The engine's clips carry no curves, so the ball would just sit where it loads. I add a small RollClipMotion component that, while the clip's state is enabled, sets the local position to Travel times the clamped fraction of time over length. Travel runs from G(0, -46) to G(0, 40). Doing this in LateUpdate keeps it in step with the clip, and nothing in the projectile script has to change. The ball carries a trigger sphere with ContinuousTriggerAreaDetection, so hits come from contact. The bounce times are 0.8, 1.6 and 2.4 within a 3-second clip. The freezing wind reuses one gust projectile for all six levels. Its level 0 percentage is 1, and from level 1 on it is 20 times the level. The stalactite damage is 1 + i/2 in integer division, so it only goes up every two levels. That is a little odd, but it is harmless for placeholders.

For crates I loop over every CratePattern.ERewardType. I strip the REWARD_TYPE_ prefix and title-case the rest to name each prefab. Each crate gets a box collider, a SimpleFx and a Crate, and its pool is set to grow. The multiplier crate also needs a MultiplierCrate with its renderer and six materials, since the multiplier level picks its look from them. The field name _multiplerMaterials has to match the script's spelling exactly.

Other files need updates as well. PlayScene should register the CrateManager and assign the three weapon prefabs to the gesture slots. The slot name _hugeSnwoball also has to be spelled as the script spells it. The camera controller needs limits so it can follow the powers, and the yeti needs a FrenzyFeedback. The header comment should now mention four weapons and the crates.

Tests should pin down a few things. A long press should roll a ball that kills what it meets and use up its single shell. A downward swipe should drop stalactites onto the slope. A horizontal swipe should blow enemies away. The gauges should refill after each cooldown. Crates should appear, break when tapped, and give their reward. Tutorial-driven weapon upgrades should also be checked against the power levels.